Each scene-building script has its own private helpers for creating tutorial states and steps, and they have drifted apart. The scenes need one shared way to build these. More scenes, such as the hub lists and the shop/team edit screens, are about to get tutorials of their own, and the copies would keep multiplying.

Right now PracticeScenes and MainMenuScene carry their own State and Step helpers. PracticeScenes and MainMenuScene call local ones, and those probably differ slightly from each other. SquadTransferScene builds its market tutorial by hand: it adds a TutorialState, sets m_key, fills m_tutorial_steps, deactivates the object, and uses a Step that only sets title and copy. HubListsScene.Build and ShopTeamEditScene.Build are about to receive the tutorials transform, so without a shared helper a fourth and fifth copy would appear. I'm moving both into SceneBuilder, which already holds Add and Set. State takes a name, key, parent and a params array of steps, sets m_key, and leaves the object inactive. Step takes optional trigger and art, which covers the practice striker step that passes the stars trigger and the shooter object.

MainMenuScene still assigns m_tutorial_steps after it creates a state, because the triggers have to be parented under that state first. The params array covers that case: with no steps passed, State sets an empty array, and the caller overwrites it later. Each call site loses its local helpers and switches to SceneBuilder.State and SceneBuilder.Step. A test should check that a built state is inactive, carries the right key, and keeps the step order, trigger and art unchanged.